The iOS Evvorio SDK receiver is hard to read next to its Android counterpart. It carries `base.` qualifiers that add nothing and uses generic local names like `text` and `evvorioSDK_Register`, so the same logic reads differently on each platform. Clean up the iOS receiver so it matches the Android receiver's style and naming, with names that say what each value means, such as the "Patch" config flag. Behaviour must not change. This is a readability and consistency pass across the SDK receivers.

The iOS receiver does the same work as the Android one. It listens for "GuestBindAccount" and "ModifyPwdAccount" and adds the register or modify-password component when that component is missing. It ensures an `EvvorioIapListener` exists, and on login success it reads the "Patch" config and fires "PatchSuccessOnce" when the value is "1". It does this with `base.gameObject` everywhere, and its locals are named `evvorioSDK_Register`, `evvorioIapListener` and `text`. None of that is wrong. It just doesn't match the Android file, and `text` says nothing about what it holds. The Android file has problems of its own: redundant casts on `GetComponent`, a misspelled `iapListenter`, and a misleading `noAuth` for the patch flag. So I'm bringing both files to one vocabulary, `register`, `iapListener` and `patchSuccess`, rather than just copying Android as it stands.

Dropping `base.` is safe because the class doesn't appear to declare its own `gameObject`. `gameObject` should resolve to the same inherited property through `MonoBehaviourX`, but I'll confirm that `MonoBehaviourX` doesn't hide it with a `new` member. The renames are local to their blocks, and the anonymous delegates capture nothing that shares these names, so there's no shadowing risk. The comparisons stay exactly as they are: `== null` on the component lookups and `== "1"` on the patch flag.

While I'm in this area, `SDKReceiver` gets matching tidy-ups: `rt` becomes `token`, and `IsGuestMode` compares against the defined guest constant instead of a literal. The cast on `sdk_ver_id` also goes away, which depends on that field already being an int; I'll check that. Since nothing observable should change, the checks worth running are a compile on both platforms and a quick run of guest bind, password modify and the post-patch login path to confirm that the components attach once and "PatchSuccessOnce" still fires only when the flag is "1".